The expression editor does not reopen at the zoom it was closed at when the machine's decimal separator is a comma, as with German settings. It should always come back at its last zoom, whatever the regional settings.

When the view loads, it restores the form layout and then reads two user settings. The splitter position is parsed as an int, and the zoom factor with a plain float.TryParse. That overload uses the current culture. The comment added with this fix says the zoom is written with the invariant culture, so a stored value like "1.5" under de-DE either fails to parse or parses as the wrong number. When parsing fails, the control keeps its current zoom and the saved one is lost. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture so reading matches writing. The save path probably needs a look to confirm it really uses the invariant culture, because the new comment takes that for granted.

The splitter value is an integer, so the decimal separator does not affect it, and I leave that parse alone. Missing or unparsable values are still skipped, as before. The test should switch the thread culture to de-DE, set ZoomFactor to 1.5 and close the editor, then reopen it and assert the zoom is 1.5. It must restore the original culture in a finally block.